The test helper that runs frames with enemies cleared also destroys bosses, and it leaves enemy bullets in play, so stray shots can hit the ship. That makes boss tests impossible to write. Tests need a way to run frames undisturbed while a boss stays alive and fires. Existing callers should keep working.

Today FramesWithoutEnemies destroys every entity with an EnemyComponent before each frame and then runs one frame. A boss also has an EnemyComponent, so the helper would destroy it. Bullets aimed at the player are never touched, so a test that summons a firing boss would probably lose the ship to them. For the boss tests I need the boss to survive and the field around the ship to stay clear. So before each frame I destroy non-boss enemies plus bullets whose damages is Damages.Player, and then step. Bullets made during that frame are still there after it, which lets a test count a boss's fresh shots by owner.

The old name is no longer accurate, so I am renaming the helper to Calm and updating the existing callers in the other test file. I collect entities with ToList before destroying any, so the state is not changed while it is being enumerated. The player's own bullets are kept on purpose. A test should check that a summoned boss survives Calm, and that the shots it fires within one step can be seen.